Console messages from the course-building code in TumbleRush still carry a "[Phase05]" prefix. That prefix is an internal development-phase label and means nothing to anyone reading the logs now. The messages should read as plain descriptions of what was built or what went wrong, without the stale tag.

Right now the reactor setup logs "[Phase05] Reactor: two stationary fan housings, alternating signalled crosswinds; other course edits preserved." and the launch chamber setup logs "[Phase05] Launch chamber: three aligned timed pads, …". The same prefix shows up in other parts of the TumbleRush partial class, on the warning for a recovered prefab that can't be found and on the error for the hammer's kinematic body. The tag records a point in development rather than anything about the game, so it is just noise in the console. The fix is to drop the prefix and keep the rest of each message word for word. I am not switching to a new tag. A "[Course]" label or a shared prefix constant would reintroduce something that has to be kept current.

Across the files I know about, the remaining "[Phase05]" strings are the warning and the error in the other partial. There are probably more in the files I am also editing, so I'll search the whole project for the literal. Anything that filters the console on that text will stop matching and still needs checking. The Resources path "ObstacleCourseKit/Phase5/" is an asset location, not log text. It stays unchanged, or prefab loading breaks. A test, if there is one, should assert the exact message text: no "[Phase05]" prefix and the rest of the wording unchanged.